Each charge point driver names the same concepts differently when it talks to the shared error handler and the shared event types. Communication failures, "no error", out-of-range values, car connection, interruption, charging state, temperature warning and baud rates all use driver-specific wording. The ABL driver has to follow the single shared vocabulary that the other drivers are moving to, so that it builds again and reports the same conditions under the same meanings. Error aggregation and event consumers should then treat ABL exactly like Keba and go-e. Runtime behaviour must not change.

The ABL driver reads and writes Modbus ASCII registers at 38400 baud. It reports each register operation to ErrorHandlerDelegates.SetError with a Read or Write relationship, an error code and the register number. On a poll it raises car connection, interruption, status, charging, fault and temperature-warning events. Every one of these steps except the status event uses an enum member whose name belongs only to this driver. Examples are ErrorsDuringModbusRegisterReadWriteOperations, NoErrors, ValuesWhichAreReadFromTheSlaveAreOutOfRange, CarConnection.pluggedIn, InterruptionState.Released, OperatingState.chargingOperation, TemperatureWarning.on and SupportedBaudrates.BAUDRATE_38400. The Keba, go-e and other drivers are being moved onto one set of names: Communication, NoError, Read/Write, Interrupted/Continued, Started/Stopped. Once the shared enums carry only those names, this file no longer compiles and has to follow.

The fix is a rename, not a redesign, and each mapping keeps its meaning. A failed read, a register-address mismatch and a failed write all become FunctionSpecificErrors.Communication. Both success paths become NoError, and the register argument and Read/Write relationship stay as they are. The two setpoint range checks use ValueOutOfRange and still pass register 20. Bit 0x8000 of the second result word maps to Connected or Disconnected. _switcher.Interrupted maps to Interrupted or Continued. The charging flag maps to Started or Stopped. Bit 0x80 maps to On or Off. The error-status branch sets, and the non-error branch unsets, ChargePointCore.FunctionUnspecificErrors.ComponentSpecificError. The serial settings use Baud_38400.

I could keep local aliases for the old names so the file changes less, but that only hides the mismatch. The point is that all drivers speak one vocabulary, so I use the shared names directly. I also leave the control flow alone: the log messages, the early returns, the `ablstate < ABLStates.OutletDisabled` guard on car connection, and the 80–1000 duty-cycle and 6–80 A checks.

One edge case needs care. The charging test `status is >= ChargePointStatus.Charging and <= ChargePointStatus.Interrupted` depends on the declared order of ChargePointStatus, as its comment says. If that order shifts during the consolidation, this range quietly starts meaning something else, so I need to confirm the order still puts the charging states between those two bounds. The Keba driver's own bound moves from NorthLedError to Interrupted, and it treats Interrupted as exclusive, while ABL includes it. That difference is worth a look, but it is outside this rename and I leave ABL's inclusive bound as it is.

Beyond this file, any other ABL-specific code that consumes these enums probably needs the same renames: subclasses, tests and configuration mapping. Error-handler consumers that key off the old member names, such as dashboards or translation tables, still need checking so that ABL errors do not vanish from reporting.

Tests should pin the behaviour, not the names. A thrown read and a wrong returned register address should both produce Read with Communication and the register number. A successful read or write should produce NoError. A setpoint outside 6–80 A, or a duty cycle outside 80–1000, should produce Write with ValueOutOfRange on register 20. Bits 0x8000 and 0x80 should map to the right car-connection and temperature-warning values. The switcher state should give Interrupted or Continued. Statuses at both range bounds should give Started, and a status outside them should give Stopped. An Error status should set ComponentSpecificError and any other status should unset it.